Opening a window on a screen currently throws "not implemented" (issue 5), so any code path that opens one crashes the game. GameLogic should instead keep track of the windows opened on each type of screen, so those windows can be found later.

Right now `OpenWindow<TScreen>(object window)` throws a NotImplementedException that cites issue 5. Every caller that tries to open a window therefore crashes. Other work is going in alongside, such as the new terminal and vignette command-line entries. That work probably needs this to stop throwing. The minimum that makes the call meaningful is to remember the window under the screen type it was opened for. I'll add a public `OpenWindows` dictionary keyed by `Type`, with a `List<object>` per type. I'll make it readonly so the dictionary itself can't be replaced.

Inside `OpenWindow<TScreen>`, I'll use `typeof(TScreen)` as the key. If `TryGetValue` finds no list, I'll create one and store it, then append the window. Windows are kept in the order they were opened, and nothing removes them yet. Adding the same window twice produces two entries. Whether anything should close or clear windows when the screen changes still needs a look. A test should cover three cases: two windows on one screen type give one list with both in order, different screen types get separate lists, and the call no longer throws.